In the forging upgrade screen, the button-matching checks in the click and press handlers cast both sides to UnityEngine.Object before comparing them. This makes three loops harder to read for no visible reason. I want these comparisons written plainly, with clicking and pressing an item slot behaving exactly as it does today.

Three loops compare each entry of item_Btn against the incoming btn: one in OnClickFunction, one that sets pressIndex, and one that recolours expValue_Text and the slot's expText. Each casts both operands to UnityEngine.Object. btn is a GameObject, and item_Btn is probably a GameObject array. In that case the plain == already binds to UnityEngine.Object's overloaded operator, so the casts add nothing. I will drop them and write item_Btn[i] == btn. I am not switching to ReferenceEquals or Equals, because those would skip Unity's equality operator.

The one thing I must confirm is the declared element type of item_Btn. If it derives from UnityEngine.Object, Unity's comparison still applies, and destroyed objects keep comparing as they do now. If it were some unrelated type, removing the casts would change which operator is chosen, or fail to compile. Nothing else needs to change. A check should confirm that clicking each slot still plays the sound and starts the sequence for the right index. It should also confirm that pressing a slot sets pressIndex to that slot and highlights that slot's expText.